The synchronization code in the mobile app still imports namespaces it no longer uses: device contracts, the local data layer, business entities, tracking-information preprocessing, the old live-notification messages and document interfaces. These leftover imports hide what the synchronization code really depends on and tie it to layers being retired. They should go, so its dependencies are clear and those old layers can be removed without this file breaking.

This file belongs to the `Evribex.Tracking.Logistic.Mobile.Synchronization` namespace. It still imports `Contract.Device`, `Mobile.Data`, the several `Business.*` namespaces (BusinessEntities, its Validation, TrackingInformation with Preprocessing and Synchronization, Generic), `Mobile.LiveNotification`, `LiveNotification.Messages`, and `Repository.Transmission.Interfaces.Documents`. Live notifications now probably come from a server-sent-event listener in the `Synchronization.RealTime` namespace, which hands dates to the background synchronizer. The sync engine calls `NetworkService` directly instead of going through `Device`. So none of these old namespaces should be needed here. I will drop them and keep the Contract, Document, Event, Application, Common, Model, Communication, Properties, Messages and Objects imports.

The risk is that the body still uses a type from one of the dropped namespaces, or that a short name now resolves differently. One case to check is `Device`, which could clash with Xamarin's `Device` once `Contract.Device` is gone. The test is the build itself: this file, and the other files whose imports I am trimming the same way, must compile cleanly with no unresolved or ambiguous names. Synchronization and live-notification behaviour should stay the same.